The always-on perk handlers, Doomed among them, are written in a verbose, inconsistent style. Multi-line summaries repeat "while active", and properties and methods that do nothing are spelled out in full. The handlers should read tersely and uniformly so they are easier to scan and maintain, with no change in behaviour.

Doomed doubles damage taken and xp and switches EffectsManager to the old film effect in OnStart. IsActive is a full getter that always returns true, and OnUpdate has an empty body spread over three lines. The three-line summary ends with "while active", which adds nothing for a handler whose IsActive is constant. The same boilerplate appears across the other perk handlers, so I am cleaning them all up together rather than only this one.

I'll make the summary a single line without "while active", write IsActive as an expression-bodied property returning true, and collapse OnUpdate to an inline empty body. An abstract base class with default no-op members is a bigger structural change than this tidy-up needs. The multipliers, the OnStart and OnFinish logic and IsActive's value all stay the same. No new test is needed, but the existing perk behaviour tests should still pass.